Three battle bugs tied to pausing and skill range changes need fixing. When a move-related slowdown ends, its coroutine resets the time scale even if the player has paused the fight, so the battle quietly unpauses. A skill that changes move range only proceeds while the fight is paused, not after the pause ends. When the enemy uses such a skill, the player's battler sprite is moved instead of the enemy's. Range-changing skills should apply after the pause ends and move the correct combatant, and a player pause should always hold.

The coroutine that restores speed after a move pause waits some real time, sets baseTimeScale to 1, and then writes it straight into Time.timeScale. If timePause is set at that moment, that write overrides the player's pause and the battle runs again. I plan to keep updating baseTimeScale but write Time.timeScale only when timePause is false. I'm assuming the unpause path probably restores Time.timeScale from baseTimeScale, which would make the new value apply once the player resumes. That still needs a look. movePause is still cleared either way.

In CangeGongFaRange the WaitUntil checks timePause with no negation. So the range change waits until the game is paused, which contradicts the intent of holding while paused. Negating the condition makes it wait for the fight to be unpaused. The comment above it should say the same thing. The animation at the end also always tweens battlerActor, even though the target point already picks between battlerActorPoint and battlerEnemyPoint by isActor. When the enemy triggers the skill, the player's sprite slides to the enemy's point. Choosing between battlerActor and battlerEnemy by isActor fixes this without splitting the tween call.

A test should check several things. Pausing during the restore wait must leave Time.timeScale at the paused value while baseTimeScale becomes 1. A range-change skill must stay pending while paused and apply after resuming. An enemy range change must move battlerEnemy and leave battlerActor alone.